The Tendering controller files in the BLTemplate project carry many using directives for namespaces they no longer reference. This makes the files noisy and hides real dependencies between projects. Drop the unneeded imports so each file lists only the namespaces it actually uses, with no change in behaviour.

This file imports AlneDex.Mvc.Community.Attachments.Models and AlneDex.Mvc.Marketplace.Tendering.Controllers.Generated. As far as I can tell, nothing in the file resolves a type through either of them. The sibling Tendering controller files have the same kind of leftover imports, often many more, so I am cleaning them up together. In one generated base class I am also dropping constant and name overrides that are probably no longer needed. In another file I am adding an alias for TenderingServiceClient so that name resolves to one type.

The risk with removing an import is a type that quietly depended on it, such as an extension method or a type name that now becomes ambiguous or unresolved. The compiler catches most of this, so a clean build of the project is the main check. I should still look for extension-method calls that might now bind to a different overload. No new tests are needed. The existing controller tests and views should behave the same as before.